The scene runner code uses single-letter or vague local names that make it hard to read. In the components scene, the array of counts taken from the command-line arguments is called `n`. A reader has to work out that `n[0]` is the starting number of lives, `n[1]` the number of lives to remove, `n[2]` the number of counter items to remove, and `n[3]` the number of leaf taps. I want these locals to have descriptive names so the scenes are easier to follow and maintain. Behaviour and log output must not change.

In `ComponentsScene.Run`, an `int[] n` starts as { 3, 4, 4, 2 }. It is overwritten element by element from `args`, parsed with the invariant culture, for as many arguments as there are, up to its length. After that, `n` is indexed from well apart places in the method: `InitLife` and the "lives" log line use element 0, the remove-life loop uses element 1, `Counter` also takes element 0, the remove-item loop uses element 2, and the leaf-tap loop uses element 3. A one-letter name across that span tells the reader nothing. Nothing is broken; the problem is only readability.

I'll rename the array to `counts`. That says what every slot holds without forcing a name onto each index. I could unpack it into four named locals, but that would change how arguments override defaults, and the loop over `args` depends on indexing a single array. A plain rename keeps the parsing loop, the bound `i < counts.Length`, the defaults and every loop condition exactly as they are.

The same cleanup applies to sibling scene files. BasketballScene's `p` becomes `coords`. JumpScene's `inAir` becomes `jumpNumber`, which better fits a counter that increases on each entry to the in-air state. SprintScene's helper `F` becomes `ParseFloat` and its local `s` becomes `scene`, and the lambda parameter in HurdleTests becomes `scene` to match. Every use of each old name has to be updated, otherwise the build fails, so the compiler checks that nothing was missed. No test should need new assertions. The existing tests that compare logged moves and output should keep passing unchanged, and that shows the rename left behaviour and messages as they were.